In the machine info panel, the local variable that holds the localization key for the machine's name is called `arage_name_title`, which looks like a garbled "garage" name and says nothing about what it holds. It should be renamed so the code reads clearly. Behaviour must not change.

Right now the method gets the first picked machine from `screenGarage`. It builds the key "machine_name_title_level_" plus `GetReceivingLevel()`, stores it in `arage_name_title`, and passes that to `GameServiceLocator.Localization.Get` to set `text_name_machine_title`. The name is a typo-like leftover. It also suggests the value is a title string, when it is really the lookup key. I'm renaming it to `machine_name_title_locale`, which ties it to the `text_name_machine_title` field and makes clear it is a locale key. An inline call would also work, but the named local keeps the key visible when debugging.

This is a purely local rename. The key string, the level used and the resulting text stay identical, so there are no edge cases. In the card-spawning code I'm doing the same cleanup, renaming `appCarData` to `applyingCardData`. No test needs new assertions. Any existing check that the panel shows the localized name for a given receiving level should still pass.